An advance invoice (ZAL) created or edited against an order is currently treated like a final invoice. It gets the advances already taken deducted, its VAT is corrected as if it closed the order, and on reopening it can lose its order link. Advances should stay advances of their order.

In this save path, once the document is written, a home-currency document with IdZamowienie > 0 calls _zapVat.PoprawVat with a last argument of 1, whatever its type. Elsewhere the order link always sets czyKoncowa, and the totals subtract every iszaliczka=1 document of the order. Loading keeps IdZamowienie only when czyKoncowa is 1, so editing an advance breaks the link. The cause is that every order-linked document is assumed to be the final one. My fix branches on typ_Dok.Skrot == "ZAL". For an advance I pass 0 as PoprawVat's last argument; I take 0 to mean "advance", but I should confirm how PoprawVat reads it. A separate advance path is not needed.

The same branch also has to go into the sibling save path's PoprawVat call and into the flag assignment, so an advance sets czyZaliczka instead of czyKoncowa. The advance deduction must be skipped when the document is a ZAL, and the load condition must accept czyZaliczka == 1. The failure is still swallowed by the surrounding catch. The test should edit the second advance through F4 and check that there are still two advances with net totaling 700. It should then check that the final invoice comes out at 300 net and 369 gross.